The app never asks users to rate it in the store, even though each platform can show a native review prompt. After a user finishes their first quiz, the app should show that prompt exactly once, never again on later quizzes or app launches. Separately, the purchases screen should use the in-app purchase service that each platform supplies.

Today the `App` constructor already takes `inAppPurchase` and `reviewRequest`, but it never keeps them. The test harness even passes null for the purchase service. `IReviewRequest` is an empty interface, so nothing can ask for a review. I'll store `InAppPurchase` as a public static, because `PurchasesViewModel` subscribes to its events and calls its purchase and restore methods. `ReviewRequest` stays private, since only `App` should call it. The interface gains `RequestReview`. On iOS it calls `SKStoreReviewController.RequestReview`, and on Android it calls `activity.ShowRateMe`.

For "only once" I'm adding a `RATEMESHOWN` setting. `RequestReviewOnce` sets it to 1 and saves it before dispatching the prompt with `Device.BeginInvokeOnMainThread`, so a failed or dismissed prompt never shows again. The existing SETTINGS table probably needs the new column added, which still needs a look. The quiz view model calls this from the model's `QuizDone` event. A test should finish two lessons and check that "review sheet" appears once in the captured console output, and that the stored `RATEMESHOWN` value is 1.